The count of published course plans an employee may register for is computed separately from the paged registration search. It loads every published plan into memory and calls the employee lookup once per plan. This is slow, and the count can disagree with the list the employee actually sees. The count should always match that search's total.

Right now GetCoursePlanAllowedToRegisterEmployeesCount filters CoursePlans by Status == Published and then calls ToList. Everything after that runs in memory. For each plan it checks IsForAllCompany, or an explicit CoursePlanEmployees match, or it calls GetEmployeesCodeByPositionsAndLevelsAndSections with the plan's sections, positions and levels and checks whether the result contains the code. So every published plan that is neither company-wide nor employee-dependent triggers a separate employee lookup. This logic also duplicates the eligibility rules in GetPagedSearch, which takes a SearchCoursePlanRegistrationDto, and the two can drift apart.

I'd rather delegate to GetPagedSearch with only EmployeeCode set and return its TotalCount than tune the in-memory loop. That leaves one source of truth for eligibility. I still need to confirm that GetPagedSearch applies the Published filter and the same three eligibility rules when only EmployeeCode is set, and that its defaults add no other filters to TotalCount. Once this is done, the CoursePlanStatus import is probably unused here. A test should check that the count equals the search's TotalCount for an employee who matches by company-wide plan, by explicit assignment, and by section, position and level, and that unpublished plans are excluded.